Several local variable names in this file mislead. The two version-reply handlers copy bytes into a buffer called `str`, though it holds raw bytes and not a string. The firmware-upload acknowledgement check stores the address of the packet already sent in `包索引ip`, which reads like an index or an IP address. The code should be renamed so each name says what the value holds. Behaviour must stay exactly the same. The wanted outcome is that someone reading the version display and the upload handshake is not misled by these names.

When a reply's first data byte is 0xD0, each version handler copies everything from offset 2 of `mClass_报文.数据` into a byte array. It then ASCII-decodes that array into `Label_底板版本号` or `Label_模块版本号`. Calling that array `str` suggests it is already text. I'll call it `版本数据` in both branches so it reads as version bytes. The two branches are near duplicates, so I could fold them into a helper. That would go beyond a naming cleanup, though, so I'm only renaming and keeping both blocks as they are.

In the upload handshake, after `FCODE_OK` the code takes `mClass_Hex.得到_包地址(已发包索引)` and compares bytes 3 and 4 after `offset` with its high and low bytes. The value is the start address of the packet already sent, so `已发包地址` fits. It pairs with `已发包索引` and matches the "包起始地址" in the comment above it. The arithmetic (`/ 0x100`, `/ 0x1`, `& 0xff`) and the increment of `包索引` stay untouched.

All of these are locals scoped to their blocks, so nothing outside this file can refer to them. I only need to rename every use inside each scope; the compiler will catch any I miss. The matching renames in the related files are probably the same kind of cleanup. I'd still check that anything using the renamed `mClass_IX485协议` field has been updated. A test should pin down that the same 0xD0 reply gives the same label text, and that upload acknowledgements advance `包索引` exactly as before.